When the label server is down and an ELGIN or HANSHOW electronic-label bind fails, the collector screen can stay locked. The OK button and the EAN field remain disabled, so the user has to leave the screen to try again. The error should still be shown to the user. After that, the screen should be usable again.

Right now the bind and unbind paths call TravaControles(true), await the vendor call, and only then call TravaControles(false). If VinculaEtiquetaElgin or VinculaEtiquetaHanshow throws, as with a refused connection, the exception goes up to the caller's catch. That catch shows the message, but the unlock line never runs. I plan to wrap each vendor await in try/finally so the unlock always happens. I will also let the exception keep flowing up, because the caller's catch already shows it. Catching it locally would mean duplicating that dialog. The ELGIN unbind path has the same shape, so it gets the same fix. While in there, I'll make the per-label match null-tolerant with res?.resultCode, so a missing entry counts as rejected instead of throwing.

The test should cover both ELGIN and HANSHOW. It disposes the fake server, then runs a bind and checks that the dialog mentions the server's address and port. After dismissing the dialog, it asserts that btnOk and editTextEAN are both enabled again.